The message-formatting code in MessageLogic is hard to follow because its locals have meaningless names such as array, num, a, b, num2 and num3. The method splits a language-tagged string, scans for "[type]" and "<value>" markers, and formats parameters twice. With these names, a reader cannot easily tell which index marks the start or the end of which marker, or which count drives the two format switches. The variables should be renamed for what they hold, so the parsing logic can be reviewed and maintained more safely. Behaviour must stay exactly the same.

The method does several things with content. First it splits content on '^' into entries. Each entry carries a two-character language code, and after the separator at the next position comes the text. The loop walks these entries and picks the one whose code equals LanguageRead.lanType(). Next comes a switch on the parameter count that wraps each parameter with SpliceString, for 1 to 5 parameters only. After that, a loop runs once per parameter. Each pass finds the first '[' and ']', lowercases the text between them into mainType, and cuts that marker out. It then finds the first '<' and '>', puts that text into childType, cuts it out, and inserts a "{i}" placeholder where the '<' was. Last, a second switch on the same count fills in those placeholders.

None of this is wrong as far as the logic goes, but the names hide it. The split result is called array. The count is num, and both switches depend on it, far apart from each other. The bracket indices are a and b, and the angle-bracket indices are num2 and num3. I keep having to reread the lines to see that num2 is also where the placeholder goes in. So I'll rename them by role: langEntries for the split parts, paramCount for the count, typeStart and typeEnd for the square brackets, and valueStart and valueEnd for the angle brackets. I'm staying with plain renames and not reshaping the code, for example folding the "int x = -1; x = ..." pairs into one line or swapping the switches for a loop. Any structural change would mix a readability edit with a behaviour risk. The comments in the method already describe quirks, such as msgContent staying empty with more than five parameters, and those need to keep holding word for word.

The edge cases stay exactly as they are. An entry shorter than three characters still throws in Substring or Remove. When a ']' comes before its '[', Substring still gets a negative length. The placeholder is still inserted whenever valueStart is not -1, even if valueEnd is -1. I'm not touching any of that here. The names typeStr2, typeStr3, s2 and s3 could be better too, but they are at least local to their blocks, so I'll leave them alone.

There is a real scope trap. The language loop declares int i, and the parameter loop declares its own i in a for. Renaming must not bring two declarations into the same scope. I'll check that langEntries and the other new names don't clash with any field or local elsewhere in the method. Both switches must refer to paramCount, because leaving one on num won't compile. Nothing outside this method is affected, since these are all locals.

A test should show that output is unchanged. It should cover a multi-language string picked by language code, and a message with one parameter and another with five, each carrying "[type]<value>" markers. It should check both the resolved text and the "{i}" substitution. It should also cover six parameters to confirm msgContent still comes out empty.